On a form, only the first picker works. Clicking the picker on field "6" fills UD_CLI, but a later click on the picker on field "8" does nothing and UD_WHS is never set. Every picker on the form should be handled on each click, not just the first.

In SBOapp_ItemEvent, the after-action et_PICKER_CLICKED branch sets the static flag `ab` to false. Its comment says the block then does nothing more until the flag is set again. The comment on `ab` in the UI class says the same: the flag is read and reset to false there. Nothing I can see sets it back to true, so probably the first picker click turns picker handling off for the rest of the session. I could add code to set the flag back to true somewhere, but choosing that point is fragile. It is simpler to stop clearing it. The picker is already kept before the action, and the et_FORM_ACTIVATE branch with MyForm.PickerClicked is what calls PickerEvent. I'll update both comments to match.

The test should click picker 6 and then picker 8. It should check that UD_CLI and UD_WHS both get their values. It should also check that the filtered "picker" events are exactly "picker 6  -1" followed by "picker 8  -1". That catches both a missing second event and a duplicate first event.